The line that reads the upload date (YuklemeTarihi) from a data row has a hard-to-read double cast. Please simplify it so it reads cleanly. The result must stay exactly the same: a DateTime value keeps its milliseconds, and DBNull still gives null.

When the DAL.FIELD_YUKLEMETARIHI value is already a DateTime, the code unboxes it to DateTime and then casts it again to Nullable<DateTime> inside the conditional. Otherwise it converts the value to text and passes it to TryParse. TryParse probably returns DateTime?, which I should confirm. If it does, the outer cast adds nothing. C# finds the conditional's type by converting the DateTime branch implicitly to DateTime?, so the expression is DateTime? with or without the wrapper. The plain unbox to DateTime is enough.

Nothing changes at runtime. The DateTime branch still keeps its milliseconds, and DBNull still becomes "" and goes through TryParse to null. The comment above the line still describes the behaviour, and no other code needs to change. The existing tests should pin this down. A row holding a DateTime with nonzero milliseconds must round-trip exactly, and a DBNull row must give a null YuklemeTarihi.